In the Data Transfer window, when loading the tables for a newly picked source fails, the error is silently swallowed. The table list still shows the previous source's tables, so a user can pick a table that doesn't belong to the chosen source. The failure should be visible, and stale tables should not remain.

Today cboSource_SelectedIndexChanged fetches objects through _factory.Get(c.Kind).GetObjectsAsync(c). It keeps only those whose Type contains "table" (case-insensitive), sorts them by name, and binds them to cboTable. If anything throws, an empty catch swallows it. cboTable.DataSource then keeps the list from the previously selected source, and nothing tells the user the lookup failed. A later load or transfer could then act on a table name that probably doesn't exist on the current source.

I'll catch the exception and do two things. First, set cboTable.DataSource to null so the old list is gone. Second, show ex.Message in a MessageBox owned by this window with the caption "Data Transfer". I'm not disabling the table combo, because clearing the binding is enough to stop stale picks. The header comment needs to describe the new failure behaviour. A test should select a source whose object lookup throws and check two things: the table list ends up empty, and a "Data Transfer" message box appears.